CborInfo's biometric check tests UvModality against a bare hex mask, 0x15A, and other native-facing code does the same with literal libfido2 values such as error codes and device limits. Nobody can tell what these numbers mean or check them against the FIDO spec. Each should carry a meaningful name, with no change in behavior.

Right now HasBiometricModality returns true when UvModality ANDed with 0x15A is nonzero. A modality of 0 gives false, as the doc comment says. Nothing near the mask says which user-verification method bits it covers, so a reviewer can't easily confirm it against the FIDO registry. The same habit shows up elsewhere: return codes like -1, 45 and 58, the 64-device cap and the debug flag passed to fido_init. I'm moving all of these to named entries in the shared constants class in DorroBex.Native.Interop and importing that namespace here.

The mask must keep exactly the same value, because this is a rename and not a rework of which modalities count as biometric. A test should fix the results for 0, for a value with only non-biometric bits, and for each masked bit. It should also check that IndicatesBiometrics still ORs the OptionBioEnroll and OptionUv flags with this property.